Requests sent through the network proxy sometimes get no answer, and the awaiter map keeps growing. Three problems cause this. The message ID counter is bumped with a plain increment on a volatile static field, so two threads can get the same ID. The awaiter for a reply is registered only after the message has gone out, so a fast reply can arrive before anyone is waiting for it. And entries for requests that time out are never removed. Every request should get its own ID, should see its reply however fast it comes, and should leave no entry behind afterwards.

Today `SendNetRequest` takes an ID with `++FNetMsgID` and builds the message. It calls `FNetManager.SendMessage` first, and only then calls `GetResponseAsync`, which puts a `TaskCompletionSource` into the static `FMsgAwaitersTasks` dictionary and waits on it against `Task.Delay(ADuration)`. `SendNetCommandWOAnswer` uses the same `++FNetMsgID`. The counter is shared by every proxy in the process, and `volatile` does not make a read-modify-write atomic, so two concurrent callers can read the same value and send two requests with one MsgID. The second registration would then overwrite the first in the dictionary. The ordering has its own race: if the reply comes back before `GetResponseAsync` runs, the handler finds no awaiter and the caller blocks for the full timeout. Entries are removed only when a reply arrives, so every timed-out request stays in the dictionary for the life of the process.

For the ID I'll use `Interlocked.Increment(ref FNetMsgID)` in both places. The compiler does not warn about passing a volatile field by ref to Interlocked, and Interlocked already gives the needed ordering, so that is fine. For the ordering I'll call `GetResponseAsync` before `SendMessage` and keep the task it returns. Its code runs synchronously up to the first await, so the dictionary entry exists before the send. Only after the send do I block with `GetAwaiter().GetResult()`. I prefer this to moving the registration code inline into `SendNetRequest`, because the async method stays the one owner of the awaiter's lifetime. The `ConfigureAwait(false)` should keep the blocking wait from deadlocking on a UI context, as it does now.

For cleanup I'll call `TryRemove(ARequest, out _)` right after the `WhenAny`, whichever task finished. If the reply path already removed the entry, this does nothing. A reply that arrives after a timeout now finds no entry instead of completing an orphaned source. The reply handler probably needs a look to make sure it uses TryRemove/TryGetValue and copes with a missing key. The comments on the counter, the dictionary and the registration point need rewording to match.

A test should send a request and have the fake net manager answer synchronously inside `SendMessage`, then check that the reply is returned rather than null. Another test should let a request time out and check that the dictionary no longer holds its ID. It would also help to fire many requests in parallel and check that all IDs are distinct.